The harness's printed draw line runs everything drawn in a frame into one flat list, so a test cannot tell where one group of drawn items ends and the next begins. The coming stage tests need that split. This menu assertion should expect the new output.

This test reads the high-score readout on the song-select screen. It expects "score_1 score_coma score_2 score_3 score_4" and then two "score_star" entries, all on one "draw" line with no break between them. I am making the harness break a frame's draw output into groups marked with " | ". The venue scenes and their tests need this, because they look at draw lines holding "card_" and "(o)* kara_" text. The digits and stars here probably come from separate draw calls, so they now print as two groups.

I only change the expected string in this assertion. The other checks stay the same: the diff_hard move, the two ready prompts, the final "level Loading" and the song name. Other tests that match a draw line spanning several groups probably need the same fix, so I should search the suite for them. The assertion should fix both the order and the break between the digits and the stars.